Three comments in the opponent-team setup of the raid contest match result use the variable name teamHeroes1 where they mean "list" in general. They read as if only the first team's list were involved, for example "every teamHeroes1 holds exactly five entries," when there are three team lists. This misleads anyone reading the code. The comments should describe the lists generically and accurately. Behaviour must stay exactly the same.

The code builds three List<HeroData> collections, teamHeroes1, teamHeroes2 and teamHeroes3, and fills each with five nulls so that slot indexes are valid. It then splits the flat opponentInfo.heros collection by teamId against the three defence team ids and places each hero at index position - 1. The surrounding comments explain this well, except in three places where the word "list" has become teamHeroes1: "each opponent team teamHeroes1 is filled", "arrive as one flat teamHeroes1", and "every teamHeroes1 holds exactly five entries". The second is plainly wrong, because the incoming heroes are not in teamHeroes1 at all. The first and third suggest a single list when the point is about all three. That probably came from a careless rename.

I'm changing only the word, back to "list", in those three comments. I considered naming all three variables in each comment, but that is wordy, and the comments describe a pattern that applies to every team list, so the generic noun fits best. The rest of each comment stays as it is: the remark that a position outside 1..5 throws, and the one that an unmatched teamId is dropped, still describe what the code does. No executable line changes, so there is nothing for a test to pin down beyond the file still building. I should probably scan the rest of the file for the same stray substitution in other comments.